The marker readout for the polar trace in the RL Rho cdma1xev measurement can throw a null reference exception when the graph's first trace has no raw data yet, for example before any data arrives. The readout should survive an empty trace and not crash.

In the `MarkerTrace.PolrTrace` branch, the readout code reads `graphArray[j].Traces[0].RawData.Length` into `yLength` without checking for null. If the trace has not been filled, `RawData` is probably null, and the readout update throws before it sets the marker text. The related Rho and WCDMA Rho measurements have the same pattern and are getting the same guard.

The smallest fix is a null-conditional-style ternary that treats a missing array as length 0. I prefer this to wrapping the whole readout in a null check because the first-line text, which comes from `m_markerInChip` and `GetXValueString`, can still be shown. I still need to check how `yLength` is used later. It is probably compared against the marker chip index, so a length of 0 has to make any later indexing into `RawData` be skipped rather than go out of range. A test should drive the marker readout with `RawData` null and expect no exception.